The logging manager has several faults that can crash or corrupt it at runtime. An event that is on the tracked list but comes with no data, or data that is not a `LogData`, throws instead of being logged. `m.execute("action_selected")` with no data should be stored under its event name. Viewing ids can sometimes pick an index past the end of the character table. The set of used remote instruction ids is shared between polling and restart without any guard. A failed answer post throws inside its continuation instead of logging the error. All of these should be fixed.

In `execute`, when the event name is in `event_type_list`, the code calls `store(data as LogData)`. The comment says `store` dereferences its argument without a null check. A call with no data, or with some other object, therefore passes null and fails. I want that case to produce a record carrying only the event type. So I fall back to `new LogData(event_name, (ElsatorMedia)null)`, the same form callers already use for `on_home`. I keep the fix at the call site so I don't have to rework `store`. The test should call `execute("action_selected")` with no data and expect `action_selected` to appear third in the posted `log_list`, after `scene_shown` and `link_selected`.

`create_random_string` builds the index as `Mathf.Floor(Random.value*charsLen)`. The comment claims `Random.value` is below 1, but Unity's `Random.value` can return exactly 1.0. When it does, the index equals `charsLen` and is out of range. The integer overload `Random.Range(0, charsLen)` excludes its upper bound, so every index falls in 0..35. I'll correct the comment in `generate_viewing_id` to match.

`used_instruction_ids` is read and added to inside the polling continuation, and `stop` clears it. The continuation probably runs on a task thread while `stop` runs on the main thread. A `Clear` could then land in the middle of the `FirstOrDefault`/`Add` pair, so I wrap both sites in a lock on the list itself. The early `return` when no unseen instruction exists still releases the lock. `navigate_remotely` ends up called inside the lock. That keeps "pick, mark, apply" atomic with respect to a restart, though I should check that it does not re-enter code that takes the same lock. Only the first unseen instruction per poll is applied, and that stays as it is.

In the answer post continuation, `Debug.Log(t.Result)` runs before the `t.Exception` check. On a faulted task, reading `Result` throws, so the error log is never reached. I move the `Result` read after the early return. The analytics poster elsewhere gets the matching change, checking `RanToCompletion` rather than `IsCompleted`, since `IsCompleted` is also true for faulted tasks.